The ticket machine tests currently press buttons by calling each button controller's OnTapAction directly. That skips the real tap path, so they never show that a tap on a named button actually works. Two of the machine's buttons, shopping and learning path, have no test at all. The favorite test checks that a request goes out but not the confirmation the user sees afterwards. I want the tests to tap the buttons the way a user does. They should cover shopping and learning path, and confirm that the favorite's confirmation message appears.

Today every button in these tests is driven by fetching its controller and calling it directly. That covers FavoritesButtonController, ContinueButtonController, MoreButtonController and PlayAgainButtonController. The controller's handler runs, but the test never goes through the object the user touches. If a button's hierarchy or its input wiring broke, the tests would still pass. The favorite test also stops at the outgoing request. It uses Last to pick that request, which would quietly accept a duplicate.

My plan is a small helper that finds the child of the machine's transform by its object name (m_favorite, m_continue, m_morePuzzles, m_playAgain, m_shopping, m_learningPath) and taps it through Store.Stores.Tap. Those names are the ones the TicketMachine prefab definition lists for its buttons, so looking them up by name matches the art. I prefer this to keeping the typed fields such as machine.favorite, because the point is to go through the tap path. The existing fields are still fine for checking which buttons are visible, so the morePuzzles and playAgain visibility checks keep using them.

For the favorite, I switch to Single so that a tap sending two requests fails the test. After the server answers, a FavoritesPopupModal should show up under the scene's UILayer. Its text should include "This activity has been added to your favorites." That only works if the AnimalPage scene setup in the host has a UILayer. So that scene list needs UILayer added to AnimalPage. The other scenes that bring up the ticket machine (TheaterVideo, readtome, BookPlayerMain) should get it too, so their favorite confirmation has somewhere to go. This test file needs the CYDAVIK.Core.V1.UI using for the modal type, and CYDAVIK.Core.V1.Scenes for SceneLoader.

The new test covers the two untested buttons in a single boot. Tapping m_shopping should lead to ShoppingPlaza. I then end a second activity for a fresh machine and tap m_learningPath. That one has no Unity scene to reach: it loads a web page. So I wait until SceneLoader.instance.currentSceneName is "/html5/abc/path_section" and IsLoadingProcessActive is false. Then I check that the webview's current URL ends with that path. I use EndsWith because the host part is whatever the test setup provides, and the test shouldn't depend on it.

One edge case is reusing EndActivity after leaving for the plaza. I'm assuming it can start a new activity from wherever the app currently is. That still needs a look when I run the test, and if it can't, I'll split the test in two. The continue, more-puzzles and play-again tests keep the same expected outcomes: ZooMap, LibraryExperience, and a higher count of user_start_activity requests. Only the way the tap is made changes.